The Basket view model file and many sibling files across the Stock and Quantization modules carry `using` directives for namespaces they no longer use, some of which point into data-access and service layers. The clutter hides real dependencies. The goal is to trim each file's imports to what it actually needs while the build still succeeds.

This view model in the Bribebex.PTrade.Stock.Basket.ViewModels namespace imports TORREBEX.Infrastructure.Extension, TORREBEX.Infrastructure.Service, Bribebex.PBOXFAST.BLL, Bribebex.PBOXFAST.DataAccess.Entity and Bribebex.PBOXFAST.BLL.Tables. As far as I can tell the class body references nothing from them, so they are probably leftovers from earlier code. They suggest the view model talks straight to BLL and table entities when it doesn't. I'll drop those five and keep Bribebex.PBOXFAST.Infrastructure, TORREBEX.Communication, TORREBEX.Log and the rest. An extension method is the usual trap here, because it only becomes visible when its namespace is in scope. So I still need to confirm that no call in this file resolves through TORREBEX.Infrastructure.Extension before I remove it.

The same sweep covers sibling files. Some of them need care. One Basket model now needs Bribebex.PBOXFAST.Infrastructure added. The Quantization view models get a `ResultModel` alias pointing to Bribebex.PTrade.SmartInvest, so that removing the other imports doesn't leave the name ambiguous or unresolved. There is no behavior to test. The check is a clean build with no new unresolved symbols and no ambiguity errors.